Alert ordering is wrong. When two alerts are both marked to show right away, the comparison claims each sorts ahead of the other. This gives an inconsistent sort, so urgent alerts among themselves come out in arbitrary order instead of oldest first. The timestamp used for ordering also never seems to be set. Urgent alerts should still come before normal ones, and alerts of the same urgency should be ordered by age.

In AlertMessageData.CompareTo, the current check returns -1 whenever this message's m_Config.ShowRightAway is true, without looking at the other message. Comparing two urgent messages therefore gives -1 in both directions, which breaks the antisymmetry a sort needs and can leave urgent alerts scrambled. The fix I'm choosing is to return -1 or 1 only when exactly one side is urgent. Every same-urgency pair then falls through to the timeStamp comparison, which already handles the non-urgent case. I also notice timeStamp is a readonly field with no initializer here. Unless a constructor sets it, which still needs a look, it stays zero and every tie-break is equal. So I'm initializing it to DateTime.UtcNow.Ticks when the object is created.

The null-config caveat stays as it is. Both configs must be set, or a NullReferenceException is thrown. A test should check that two urgent messages compare antisymmetrically and order by creation time, that urgent beats non-urgent in both argument orders, and that two non-urgent messages order oldest first. Since ticks from quick successive constructions can be equal, such tests may need a small delay between creations.